GetNeedMaterialsForIntensify in CoreStaticDataManager is hard to read because its locals are called temp and temp1. They give no hint that one is the intensify-count group compared against arg3 and the other is the three-slot result holding arg4 to arg6. The same cleanup of unclear names is going on elsewhere in the codebase. I want clear names here with no change in behaviour, so later readers don't misread which value is matched and which is returned.

Right now GetNeedMaterialsForIntensify divides m_dwIntensify by 10, adds 1, and stores the result in temp. It walks m_needMats looking for an eNeedMaterialType_Intensify row whose arg1, arg2 and arg3 equal the star, the card id and temp. It copies arg4, arg5 and arg6 into temp1 and returns it. If no row matches, it returns temp1 still holding {-1,-1,-1}. The logic is fine. The names are the only problem: temp and temp1 look interchangeable, and the existing comment is the only thing that explains the grouping by tens.

I'm renaming temp to intensifyGroup and temp1 to arrNeed. I'm not restructuring anything. I could pull the grouping into a helper or return a small struct, but that would spread beyond a pure rename and touch callers. Both locals are method-scoped, so the rename can't affect anything outside the function. Callers still receive an int[3] with -1 sentinels when nothing matches. The comments stay as they are, including the one that says an intensify count of 25 maps to group 3.

A test should check the unchanged behaviour. A count of 25 should match a row with arg3 equal to 3. Counts of 0 and 9 should both map to group 1, while 10 maps to 2. A miss should still return {-1,-1,-1}.